The model download coroutine in TripoModelDownloader creates two web requests, one for the task lookup and one for the model file, and never releases either. Requests on the early-exit failure paths leak as well. Each download should free its native request resources once it finishes, whether it succeeds or fails.

Descargar makes a UnityWebRequest for the task endpoint with the bearer header and yields on it. It reads the model URL from the JSON response, then makes a second request for the model and yields on that. Neither request is disposed. UnityWebRequest holds native memory and handlers, so each call leaks. That includes the `yield break` paths taken when Fallo reports an error. Repeated downloads will probably build up native allocations and may trigger Unity's warnings about undisposed requests.

Calling Dispose by hand before every exit point would be easy to miss on one of the breaks. A C# 8 using declaration on each local disposes it when the iterator ends, whether it runs to completion or hits `yield break`. The coroutine's iterator object carries that disposal. The later part of the method probably still reads `descarga`'s data. That is fine, since disposal happens only when the coroutine exits. I should check that the project's Unity version accepts using declarations. A test should confirm that the model is still saved and that no undisposed-request warnings appear on success or failure.